The helper that scans a text file backwards for the newest line with an ID matching the `$<number>.<number>$` plus 40-word-character pattern returns wrong results. The lines it checks do not match where the backward scan is, and the file's first line is never checked. It should find the match closest to the end of the file, including one on the first line.

Today the loop steps backwards one byte at a time on the same FileStream that the StreamReader wraps. When it hits a '\n', it checks `line` against the regex and then moves `line = nextLine; nextLine = sr.ReadLine()`. So the line being checked is a stale value from an earlier read, not the text after this newline. The StreamReader also buffers ahead. After its first read it serves lines from its own buffer and ignores where the scan has seeked to. The `position == 0` branch only shifts the values and the loop then ends, so the first line is never matched. The cause is that a buffered reader and manual seeking share one stream with no resync.

My fix is to read the line only at a boundary, meaning a '\n' or position 0. Right after ReadByte on a newline, the stream already sits just past it. At position 0 with no newline, I seek back to 0. Then I call `DiscardBufferedData` and `ReadLine`, so each check sees the line that starts at that point. That lets me drop `nextLine` and the separate `position == 0` branch. The first-match-wins logic and the break stay as they are. A trailing newline gives no empty last line, since `ReadLine` returns null at the end of the stream. I should probably check that a UTF-8 BOM at the start does not get into the first line after the reset. Tests should cover a match on the last line, on the first line, and in the middle, plus several matches to confirm the one nearest the end wins.